The delta helpers in GeometryClassification (for solids, distances and bounding box sizes) name their two compared values larger1 and larger2, and the temporary used in the swap is called mid. After the swap, one value is actually the larger and the other the smaller, but the names don't say so. That makes the relative-difference formula hard to read and easy to get wrong. Rename these locals so each name matches what the variable holds after ordering. Behaviour must stay exactly the same. The comparison results feed change detection, so even a subtle slip here would matter.

Right now GetDeltaForSolid, the distances helper and the bounding-box helper all work the same way. Each takes one value from this instance and the matching value from the other. If the second is greater, it swaps them so larger1 holds the bigger value. Then, if the magnitude of larger1 is above a threshold, it adds the relative difference to delta. The threshold is 1e-20 for volume and 1e-10 for centroid components, distances and box sizes. Volume gets a square root of the absolute relative difference. The others use the plain absolute relative difference.

The problem is only in the names. "larger1" and "larger2" suggest both values are large. "mid" doesn't describe anything. The comment above the volume swap already talks about dividing by the larger value, and the code should use the same words. My plan is to rename to larger and smaller, largerMember and smallerMember, and largerSize and smallerSize, and to call the temporary swap. I considered pulling the shared swap-and-accumulate pattern into a single helper, since it appears four times. I'm not doing that now. The volume term uses a square root and a different threshold, so a helper would need parameters. A pure rename is easy to review as behaviour-neutral, and I want this step to stay easy to check.

There are edge cases worth checking. The first value starts in "larger" before the swap, so when the two values are equal the name is still accurate: no swap happens and either one is the larger. Negative values are more subtle. Centroid coordinates can be negative, and the swap orders by signed value, not by magnitude. The division then uses the signed larger value, and the threshold tests its absolute value. The absolute value around the quotient keeps the result non-negative either way. I'm leaving all of that alone. The rename must not change any comparison, threshold, sign or order of operations. I will keep every condition "smaller > larger", which is the old "larger2 > larger1".

Nothing outside these methods refers to these locals, so no other code should need to change. I should still re-read the XML doc comments and the inline comments. The comments about dividing by the larger value and about the 1e-10 near-zero skip stay accurate, and now they match the identifiers.

For tests, anything already covering GeometryClassification comparison should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few cases. Swapping which instance is the receiver should give the same delta. Two zero distances or box sizes should add nothing. A volume near zero, within the 1e-20 threshold, should skip the volume term. A known pair of volumes should produce the square-root term while centroids produce the linear term. Negative centroid coordinates are worth one case so the signed-ordering behaviour is recorded as it is today.